The interface for retrying uploads that Business Central rejected is declared in the same shared interfaces file as the other POS services. Its counts, per-sale retry, bulk retry and till-entry (drop) retry should no longer be exposed through this shared contract. The aim is to keep that contract focused and leave no dead abstraction behind.

Right now this file declares IUploadRetryService next to ITenderDiscountResolver and IUserIdentityResolver. It has four members. CountRejectedSalesAsync counts rejected sales that are still below their attempt ceiling. RetrySaleAsync puts a rejected sale back in the queue from attempt 0 unless its transaction_no already exists in pos_trans_bc, and RetryAllSalesAsync re-dispatches every rejected sale. RetryDropAsync re-queues a seat-blocked till entry unless BC already holds an item-journal line for its document number. Its doc comment says the sales journal screen drives it. I am taking the whole declaration out of this file, summary comment included. I am not moving it into another interface here, because these members should no longer belong to the shared contract.

Deleting the interface breaks every implementer, every DI registration and every consumer, the sales journal screen view model most likely. All of those need a look and have to be removed or rewired in the same change. The duplicate guards against pos_trans_bc and the item-journal line are probably also run by the queue push path, so that path should keep working unchanged. Verification is simple: the solution builds with no leftover references, and container resolution tests no longer expect the service.